The inspection engine wrapper no longer compiles against the reworked ImageEngine interop layer. The name `Feature` is probably now ambiguous, and the success value it compares native return codes against no longer matches. The wrapper must build and still treat a successful call as success.

Right now the wrapper compares the native return value with `(int)ErrorCode.SUCCESS`. Only on a match does it stop the stopwatch and record `duration` from `ElapsedMilliseconds`. The interop code is being reshaped. `ErrorCode` probably now names its success member `IMAGE_SUCCESS`, and the defect enums are moving to Pascal-case members. So that comparison has to use `IMAGE_SUCCESS`. I still need to confirm it carries the same numeric value the DLL returns, or every call would look like a failure and no timing would be taken. `Feature` is the other problem. A type by that name is probably now visible from more than one namespace.

I could fully qualify each use, but a file-scoped alias to `EVTARA.FIT.FiberChek.Evaluation.PInvokeSupport.Feature` keeps the existing references short and unambiguous. It matches what `CLibEvaluationAPI` does too. I should search for other uses of `ErrorCode.SUCCESS` across the project. A test should pin down that a success return records a duration.